The accessors on the 3D/rich-media asset type have been renamed: the asset's underlying dictionary wrapper and that wrapper's indirect reference now go by different names. The annotation code that resolves and stores an instance's asset must follow, so it builds and still points at the same asset.

Today this code resolves an instance's asset in two places. On read, it walks the asset collection and compares each asset's `CosDictionary.CosReference` with `assetDictionary` by object identity. The loop has no break, so the last match wins. On write, it stores that same reference under `PdfNames.Asset`. The asset type now exposes the dictionary wrapper as `DisableActivator` and its reference as `DisconnectDockingPane`. The reason for those names is unclear, but the code must use them. The asset collection's insert and set paths are switching to the same accessors when they build and check the Names array.

I could add forwarding properties with the old names instead. But keeping every caller on one accessor avoids two ways to reach the same reference, so I update both uses here. The comparison must stay a reference-identity check through the `(object)` casts. The reference written to `/Asset` has to be the same object that the collection puts into the Names array, or later lookups silently fail. A test should set an instance's asset, then confirm three things: the `/Asset` entry is the same object as the one in the content's Names array, re-reading the instance resolves to that asset, and when duplicates exist the last match is still the one chosen.